The RTCDesigner component does not build. This file still refers to the variant type as com.obrivia.ids.IDVariant in its SetPropByIndex and GetMasterQuery overrides and in the value-source query code. The base classes and the other component documents expect com.obrivia.IDVariant. The overrides therefore no longer match their base signatures, and the component cannot be compiled into the application. The file should use the same variant type as the rest of the code base.

Today this document class overrides SetPropByIndex and GetMasterQuery with parameters typed com.obrivia.ids.IDVariant. In the query-building branch it builds a filter variant, passes the partial SQL and the constant 2 to DummyDoc.OnSQLQuery, and finally calls SQLStmt.set with a new com.obrivia.ids.IDVariant. Elsewhere the codebase, including the subform document and MicrosoftTranslator, is moving the type to com.obrivia.IDVariant, and the new entry point imports com.obrivia directly. A C# override must match the base signature exactly, so every override here that still says com.obrivia.ids.IDVariant probably fails with "no suitable method found to override". The OnSQLQuery and SQLStmt.set calls would also stop type-checking. My fix is to change each fully qualified reference to com.obrivia.IDVariant. I don't want to add a using alias or shorten the names, because keeping the full names matches the style of the file and of its siblings.

The behavior stays exactly the same. The filter is still appended only when tmpFilter.stringValue() is non-empty and only after fragment index 2, and SQLStmt still receives the assembled builder text. I still need to check the rest of the file for other ids.IDVariant or doc.IDVariant uses, such as the getters and setters and InternalValidate, and do the same across the other RTCDesigner files. The main test is that the component compiles against the base document class. A small check that GetValueSource still appends the OnSQLQuery filter with " where " or " and " would confirm nothing drifted.